In the visitor quest generation code, the random multiplier that scales an objective's iteration goal sits in a variable called `rand2`. That name says nothing about its purpose, so the goal calculation is hard to read. Give it a descriptive name without changing behaviour.

Right now the code draws a value with `UnityEngine.Random.Range(1, (int)Math.Ceiling(levelAccess * 0.2))` and stores it in `rand2`. It then multiplies that by `RandomExerciseTypeIterations(levelAccess)` to set `objectiveData.iterationsGoal`. The comment above already explains the bounds. The upper bound is exclusive, and Unity returns the minimum when both bounds are equal. So at level 12 the value is 1 or 2, and at level 5 or below it is always 1. The variable name is the only thing that doesn't say what the value does. I'll call it `iterationsMultiplier`, since it scales the iterations goal.

This is a pure rename inside one block, so the range arguments, the comment and the multiplication stay exactly as they are. Only the two uses of the local need updating. Since it's a local, nothing else should reference it, though a quick search for `rand2` is cheap. Behaviour doesn't change, so no new test is needed. Any existing test on the goal range for a given `levelAccess` should still pass.